When values nested inside a primitive array (files, arrays, groups) or a property's value (primitive or custom) are deserialized, they are read the wrong way for data that sits inline in the parent stream. Projects with nested values then fail to load or load wrongly. Nested values should round-trip correctly.

Today the value-reading loop switches on PrimType. Simple kinds are read directly with ReadString and similar calls. For PrimType.File, PrimType.Array and PrimType.Group it calls reader.ReadObject<T>(), and the property reader does the same for PrimitiveValue and CustomValue after its boolean and kind byte. These nested values live inside the parent record, so they should be read as embedded objects. ReadObject probably treats them as standalone or referenced objects, which puts the stream out of step with how they were written. The reader already has ReadEmbeddedObject<T>(), so I'm switching these call sites to it rather than adding custom parsing for each type.

The writer side still needs a look to confirm it writes these values embedded. Otherwise the read and write paths would stop matching. Any other place that reads nested values with ReadObject should also be checked. A test should round-trip an array containing a file, a nested array and a group, plus a property holding each value kind. It should also cover the null-value path, which stays as it is.